The test classes each carry their own private copy of the same small helper. It stores a value given in the basic unit into a session data entry by dividing by that entry's unit factor. ProfileTests has one copy and EngineTests has an identical one under a different name. Duplicated test scaffolding like this can drift apart, and new tests keep tempting people to add yet another copy. I want one shared version that every test class uses, so unit-conversion setup behaves the same everywhere and future tests can rely on it.

ProfileTests has a private static SetBasic(ref ClassSessionFile.DataType, double). It sets pData.dData to the value divided by ClassDBControl.dFctGetFactorToBasicUnit(-1, pData.nUnit). EngineTests has a private SubSetBasic with the same body. ProfileTests calls its copy on motion profile fields: pFinalVelocity, pDistance, pInitialVelocity and pDuration. EngineTests calls its copy on mechanical, load, quick-setup and motor data. The logic is identical and only the names differ, so the duplication is accidental. It is not a real difference in behaviour.

There is already a public static TestSupport class shared by the tests, with helpers such as pFctFreshDatabase and Get<T>. That is the natural home for the helper, so I'm adding a public SubSetBasic there, using the EngineTests name and doc comment. I'm choosing a shared static helper over a common base class for the tests. ProfileTests already implements IDisposable and has its own setup, and the existing code already calls helpers on TestSupport directly. I'm keeping the ref parameter, because DataType is a struct. Without ref, the assignment would land on a copy and the array element would silently stay unchanged.

Both private copies go, and every call site becomes TestSupport.SubSetBasic. In ProfileTests that covers the two-segment profile test and the jerk-limitation test. In EngineTests it covers the rotary-table template builder and the motor tests. The quick-setup helper at the top of ProfileTests, which fills pQuickSetupData from an array, uses the same division inline. For now I'm leaving it alone. The change itself is behaviour-neutral, so no new test is needed. The existing assertions, such as the expected profile array { 0, 5, 1, 5, 2.5 }, should still pass unchanged, and that is the proof the shared helper converts exactly as the old copies did.